In the tree views of the DT10 wizard pages, double-clicking an item that was the last one released sometimes starts an inline rename. A rename should only begin after a slow second click on the same item, never after a double-click. Otherwise users who double-click to open an item land in edit mode by accident.

Right now the PreviewMouseLeftButtonUp handler compares the released item with _previousMouseUpSelectedItem. When they match it sets _bEditModePending to true unconditionally and returns. The doc comment in the other file describes the intended flow: the timer started by the press later turns the pending flag into a real rename. The trouble is the second press of a double-click, which probably stops MouseDoubleClickTimer. The release after it still matches the previous item, so the flag is set anyway, and it can go stale or trigger a rename later. The fix is to tie the flag to MouseDoubleClickTimer.Enabled. Pending is then true only while the press's timer is still running. I prefer this to clearing the flag in a separate double-click handler because the decision stays at the single point where rename is armed.

The same comparison exists in the other tree handler, so both places need the same change and a matching doc-comment note. A test should check two cases. First, a slow second click on the same item still arms the rename. Second, a double-click on that item leaves _bEditModePending false. It is also worth checking that releases during a rubber band, and releases on empty space, behave as before.